The login tests cover only one path: pressing Start on the newer UI, waiting three seconds and checking that one account exists and the guide appears. Nothing checks the older UI's phone login, the automatic login with a saved cookie, the 91 and Xiaomi sign-in callbacks, a missing or misbehaving server, a forgotten session, or the place sent with the login. Any of these could break unnoticed. The suite should cover each path end to end: the program against the test server, with the screen, the saved preferences and the server's accounts all checked.

Today the file has one Start-button test. It sleeps for three seconds and checks `server.State.Accounts` with no lock, even though the server's request threads change that state. It then looks for "StartPageGuide2" anywhere in the dump. That tells me a sign-in happened and little more. It does not check which account signed in, whether the next start reuses it, or what the main page shows. Every read of server state in the new tests goes through a small `Read` helper that takes `lock (server.State)`. Tests that set up accounts change them under the same lock.

For the Start button I make a UC account (login type 15, "device-account-1") with a balance, level and exp. Then I walk the guide through its two panels until it closes and press Start again. The main page should show 345 coins, level "3" for ExpLevel 2, and "150/300". The same player data folder is then reopened in a second program. The guide must not come back, the same account must sign in, and there must still be exactly one account. That proves the guide flag and the identity both persist.

The older UI needs its own paths. A phone login with a new number should land on MainChoose with 100 silver and store the MD5 of the password. A second start from the same data folder should log in by itself with the saved cookie, and `UserOf(Pref(p, "Cookie"))` should give back the same account. I read the cookie from the program's playerprefs.json, not from anything internal. The failure cases matter just as much. With the password field empty, nothing may reach the server, so `LastLoginDate` stays 0. With a wrong password, the server's own message "密码不对哦~" shows as a toast, the dialog keeps the phone number, and no cookie is saved.

The 91 callback is driven by sending `CallbackBaseInfo` with a JSON payload. It should create a type-13 login with that uin and show the nickname. The Xiaomi callback on the StartPage should create a type-16 login, and the new user's guide should appear.

Network failure has two forms. With no server at all on a free port, the Start button should end in the alert "连接服务器失败，请稍后重试～" and not on the main page. The harder case is a server that answers code 0 but sets no session cookie. I can't make the real test server do that, so I stand up a bare `HttpListener` that returns a fixed body and records each path it is asked for. The client should treat that answer as a failure, save no cookie and show the same alert. It should ask loginWithBinding six times: once for the UC account, then five device retries. Pinning that count keeps the retry logic honest. A code-4 answer is tested by clearing `Sessions` after sign-in and calling `enterMainPage`. The program should sign the device in again as a type-14 login keyed by the default IMEI, and the new cookie should map to that account.

Location needs a device file with coordinates. I copy the default device.json with changed fields into a temp folder and pass it to the `Player`. At 23.13, 113.26 the pref `setting_mgr.location` should read "中国,广东省,广州市", and the UC account on the server should carry the same string. Helpers that other test classes need, like reading prefs and building a device file, are `internal static`. The shorter waits assume the server answers quickly. They probably need a second look if they turn out flaky.